The DebugDispatch class uses a noisy, old style: separator comment banners, braces on their own lines, redundant trailing return statements, and closing-brace comments naming the method. This makes it inconsistent with the rest of the codebase. Tidy it to the house style without changing behavior.

At present, log_error_format formats its arguments with string.Format and passes the result to log_error. assert calls log_error with "Assertion failed: " plus the message when the condition is false. Both methods end in an explicit return that does nothing in a void method. Each is framed by long "====" comment rules and closed with comments like "// assert()" and "// DebugDispatch". The opening braces of the methods and of the if sit on their own lines, while the class's opening brace already shares its line. None of this affects behavior. It is clutter, and it clashes with the same-line brace style that other parts of the file probably already use.

I will put the opening braces on the same line, and drop the banners, the empty returns and the closing-brace comments. I will keep the XML doc summary on assert because it is real documentation. The logic must stay the same, including the message prefix and the string.Format call. The other files changing alongside probably get the same cleanup.

No new test is needed. Existing tests, if any, should still show that a false assert logs the prefixed message and a true one logs nothing.